The Indicator configuration code no longer builds against the reworked parameter model. Parameter value reads no longer give a plain int that can be assigned or compared directly, and several enum members it relies on have been renamed: the boolean value type, and the indicator input type for raw integer input. Thresholds, reset settings, enable flags and the text written for each parameter therefore fail to compile. The Indicator should read and write its parameters exactly as it does today, matching the sibling logic, status, control and Modbus classes that are moving to the same model.

The Indicator class reads its settings by parameter id through `_configGroup.ConfigParameters.FirstOrDefault(...)` and then calls `GetValue(_instance)`. It treats the result as an int in several ways. `HighThreshold` and `LowThreshold` are assigned from it. `GetResetInstance`, `GetIntegerInstance` and `GetFloatInstance` return it directly. The reset-enabled and enabled checks compare it against 0. The output loop stores it in `int asInt` or `int value`. All of this depends on `GetValue` yielding something that converts to int implicitly. The parameter model no longer provides that, so each of these sites has to convert explicitly.

The fix at each site is an explicit `(int)` cast, because every caller really does want an integer. The values are thresholds, instance indices, flags and dictionary keys. I could change the properties and return types to accept whatever `GetValue` now returns, but that would spread the change to every consumer of `HighThreshold`, `GetIntegerInstance` and the others. It would also leave the dictionary lookup `param.Dictionary.Dictionary[value]` and the reference index without an int key. Casting at the read site keeps the rest of the class unchanged. The logic-input class uses the same pattern in its enable checks and in its `asInt` boolean output.

The enum members need matching updates. In the output loop, the test for the boolean value type uses `ConfigParameterValueTypes.boool` instead of `Boolean`. In the check that decides whether an integer group is needed, `IndicatorInputTypes.digitalValue` becomes `integerRawInput` alongside `integerScaledValue`. That rename is the one I want to confirm. The branch should still fire for exactly the input kind it covered before. If `integerRawInput` actually means something different from what `digitalValue` meant, the Indicator would quietly start or stop looking up the integer group. I will check the enum definition and how `GetIndicatorInputType` maps stored values onto it.

There is also a conversion edge case to check. If `GetValue` now returns a boxed value whose underlying type is not int, such as a double or a short, then `(int)` on an object throws `InvalidCastException` instead of converting. If it returns a double, the cast truncates instead. I will look at `GetValue`'s declared return type before relying on the cast. For these parameters the stored values should be integral, so truncation is harmless. An unboxing mismatch would not be harmless, and in that case `Convert.ToInt32` would be the safer choice.

Other code needs the same treatment. The logic-input class casts in its enable and boolean output checks. The generic config output switches its check-box comparison to `boool`. The status and control parameter classes rename `Boolean` to `boool`, and control also renames `Integer` to `i16`. The Modbus register classes move to `digital`, `int16`, `int32`, `flt`, `contact` and `input`. Beyond those, any remaining reference to the old member names anywhere in the project still needs a search.

A test should build an Indicator over a config group with known values for the enable, threshold, reset and instance parameters. It should assert that the properties and getters return those integers. It should check that the boolean parameters are written as false for 0 and true for non-zero, and that a dictionary-valued parameter prints its mapped string. It should also pin down that an Indicator whose input type is raw integer or scaled integer resolves its integer group, so the enum rename cannot silently change which branch runs.